The test suite covers little of the behaviour field users depend on. Three areas have no tests. Settings such as the first-run flag and a custom report logo must persist when a new settings service starts, and a cleared logo must read back as absent. Notes stored as RTF must turn into plain text that keeps paragraph and line breaks and drops hidden text. A batch of dry film thickness readings must sync to its database file and load back unchanged: readings, timestamps, the included-in-stats flags and enabled limits. Without tests, regressions in these areas go unnoticed.

The existing tests already cover a settings store whose values survive a reread, for example "Report/Columns" and "Report/Title". Nothing yet covers what `SettingsService` does across instances, how `RTFHelper.RTFToString` handles a note, or whether `BatchSync` round-trips a batch file. I want a test for each behaviour, written the way a user would see it, not against internals.

For settings, I point `XDG_DATA_HOME` at the test folder so the service writes there. Then I build one `SettingsService(null, null)` with `FirstTimeRun` false and a small logo, and check that a second instance sees both values. Clearing the logo on the first instance must leave a third instance reading null. That pins the "deleted logo reads as none" case, which is easy to break if an empty value gets stored as an empty array.

For RTF, one string covers a font table, a `\line`, a `\par`, and a `{\v hidden}` group. The expected output is "First coat\nwet\nSecond coat" with `int.MaxValue` as the length, so truncation plays no part. This checks that the font table and hidden text disappear, that both break kinds become newlines, and that no trailing newline comes from the final `\par`.

For the batch, I create a `Project` and a `DryFilmThicknessBatch` under the test folder. It gets one three-value reading included in stats and one with NaN padding and no flags, plus the high limit enabled on column 0. I write it with `Sync(batch, true)`, then sync a fresh instance from the same path. The test asserts row count, included count, the limit flag, the values, and the second timestamp. Readings come back as a dictionary, so I order them by `Time` before comparing.

Other files move along with this. The exporter's full-export checks change from `ExportType.Full` to `ExportType.AllData`. `GetLimitIds()` is copied with `ToList()` before iterating, so its return type has probably changed. A separate export test reads the generated workbook back.